If a player opens the pause menu and taps Retry or Home right away, the game can freeze a moment later. A freeze that Pause left pending still fires after the new scene starts loading. Resume, Home and Retry should always leave the game running at normal speed, even when pressed immediately after Pause.

Pause probably doesn't set timeScale to zero at once. It seems to start a coroutine on GameManager that freezes time a little later. Resume, Home and Retry each set Time.timeScale back to 1, but that pending coroutine is still alive. If one of them is pressed before it fires, the coroutine then sets timeScale to zero. Home and Retry wait in WaitForSec using WaitForSeconds, which never completes while timeScale is zero, so the scene load hangs. I need to check Pause to confirm where the delayed freeze lives.

My fix is to call StopAllCoroutines in each of the three paths, just before restoring timeScale. In Home and Retry the scene-load coroutine is started afterwards, so stopping coroutines doesn't kill it. I also want to check that nothing else running on GameManager should survive these calls. Tracking a single coroutine handle would be more targeted, but stopping everything is simpler here. The test should tap Pause and then Retry with no wait between them, and assert that Scene_1 loads and the HUD shows.